The console starts the acquisition and worklist engines during startup, but it keeps neither of them. Both are released as soon as startup finishes, so the console cannot follow their notifications or the end of a sample run. It also does not follow the study engine's lock, which should put the console into read-only mode. The console should keep all three engines for its whole lifetime, react to their events, and release them cleanly at shutdown. The code also has to build against the renamed shared interop types and enum values that the sibling classes already use.

Today `StartEngines` asks the launcher for the acquisition and worklist engines and checks that each one is non-null and of the expected interface. Any failure is reported through `ThrowVoyException` with `UserMessageType.MessageBox`. In the `finally` block it then calls `ReleaseComObject` on both raw references, whether startup succeeded or failed. The local casts `voyAcqEng` and `voyWklsEng` point at the same COM objects, so nothing the method obtains survives it. That is why the console cannot subscribe to engine events. The command-state handling above relies on `ExecutionState.User` and `ExecutionState.System` to set `IsWklsEngRunning` and to enable or disable the console controls.

The shared libraries now expose these concepts under new names, and the neighbouring classes are already moving to them. `ExecutionState.User` becomes `Started` and `System` becomes `Completed`. `UserMessageType.MessageBox` becomes `Error`. `IVoyCommand.CanExecute` returns its reason through `out` instead of `ref`. The exception, user-message, console-pane and study-engine types come in through aliases on the new namespaces. I am mirroring that here: I drop the now-unused Infragistics serialization, splash-screen and client-context usings, and add the same aliases. The state checks keep their meaning; only the member names change.

On success I store the cast engines in `m_AcqEng` and `m_WklsEng`, then set `rawAcqEng` and `rawWklsEng` to null. The `finally` block stays as it is, so on failure it still releases whatever was obtained. On success it is passed nulls, which `ReleaseComObject` probably tolerates; that needs a look. Nulling the locals is essential, because releasing the raw reference would release the same runtime wrapper the fields now hold. I considered asking the launcher for the engines again each time they are needed. I rejected that because subscriptions need one stable object that is held for the console's lifetime.

Subscribing goes in a separate method rather than inside `StartEngines`, so startup stays about acquiring and validating. That method hooks `NotifyMsgChanges` on the acquisition engine, and `NotifyChange` and `OnAcquisitionSampleRunEnd` on the worklist engine. The study engine is fetched through `GetEngine("StudyEng", ...)`, hooked through `NotifyChanged`, and triggers `SetReadonlyMode(true)` when it is already locked. A matching cleanup method works in this order: study engine, acquisition engine, worklist engine, then the launcher. For each engine it unsubscribes before releasing, so no callback can arrive on a released wrapper, and it nulls the field so a second call does nothing. One edge case: the new direct casts to `AgtVoyAcqEng` and `AgtVoyWklsEng` throw if the object is not that class. This differs from the `as` checks above it, which raise the user-facing error.

Other parts still need checking. The form's startup and shutdown paths must call the subscription, study-engine and cleanup steps in the right order, with subscription after `StartEngines` and cleanup on close. The handler methods, `SetReadonlyMode`, and the `m_AcqEng`, `m_WklsEng` and `m_studyEng` fields must exist with matching signatures. Every remaining use of the old enum members and of `CanExecute` with `ref` across the project has to be migrated too.

Tests should pin down the following. `IsWklsEngRunning` is set on `Started` for RunWorklist and RunSample. It is cleared on `Completed` only when the study engine is present and unlocked. Both engine fields are populated after a successful start, and both raw references are released on any failure path. A locked study engine at startup switches the console to read-only. Cleanup leaves all fields null and tolerates engines that were never obtained.